The reader that deserializes the list of int-to-string maps declares each local at the top of its loop body and assigns it on a later line. This makes a small routine harder to scan. The declarations should sit with their first assignments. How the stream is read must not change.

Inside the outer loop over data_r_len, the body declares od_iter and data_r_iter_len and assigns them only afterwards. The inner loop does the same with od_iterkey and od_itervalue. There is no reason for the separation, since each variable gets exactly one assignment right before it is used. I'll merge every declaration with its initializer. A broader rewrite, such as using var or inlining the reads into the Add call, is tempting, but inlining would make the order of ReadInt32 and ReadString depend on argument evaluation rather than on explicit statements. The explicit statements are easier to check against the wire format.

The behavior has to stay exactly as it is. The count is still read before the pairs, each key is still read before its value, and Dictionary.Add still throws on a duplicate key within one map. The comments describing those points stay. A round-trip test would pin this down: write a list of maps, read it back, and compare. A second test should confirm that a stream with a repeated key still fails to read.